After the ongoing namespace reorganisation, this file's lookup views no longer bind reliably to the framework types they use. The WinForms timer and control types, and the LINQ helpers used for folder filtering, contact-type and product criteria and the default sort, are named only partially, as `Windows.Forms...` and `Linq.Enumerable...`. Those names can now resolve against the wrong namespace or become ambiguous. Please make the category lookup, the trap-enter button and the contact lookup refer unambiguously to the .NET framework types, with no change in behaviour, so the file builds cleanly alongside the other namespace changes.

Today this file names several framework types by partial qualification. `timer1` is declared and created as `Windows.Forms.Timer`. `TrapEnterButton` holds and receives a `Windows.Forms.Control`. Every LINQ call goes through `Linq.Enumerable`: `Contains` when deciding whether a moved item leaves the current folder, `ToArray` when building `FolderFilter.IncludeFolders`, `Select`/`ToArray` for `crit.Types` and `crit.Products`, and `Any` to check whether `SortedColumns` is empty. VB resolves such names by searching the enclosing namespaces and the project imports first. They only work because no nearer `Windows` or `Linq` namespace exists.

The surrounding work is reshuffling namespaces. Other files move to `WellaBex.Integration.Outlook.OutlookSync`, `WellaBex.Application.WellaBexApp` and `GCF.ControlFlow`, and another file already rewrites `Windows.Forms.DialogResult` as `System.Windows.Forms.DialogResult`. Once the root namespace or the imports change, a partial name like `Windows.Forms` or `Linq` can probably bind to a project namespace, or become ambiguous, before it reaches `System`. The fix that depends least on whatever the namespaces end up as is to write the full name.

I could add `Imports System.Linq` and call `Contains`, `ToArray`, `Select` and `Any` as extension methods. That is tidier, but it changes the form of every call, and overload resolution on `AllIds()` and `CheckedValues` might shift. An import alias is another option, but it is a second name to keep in sync. The most defensive choice is `Global.System...`, which the `Select(Of Object, Global.System.Guid)` call already uses for its type argument. I will use plain `System.` prefixes, matching the `DialogResult` edits elsewhere. That is safe as long as nothing in the project defines a nested `System` namespace, which is worth a quick check. If one turns up, I switch to `Global.`. Inside the long `Select` expressions I leave `Global.System.Guid` alone. It is already fully qualified, and rewriting it adds nothing.

Edge cases are mostly about keeping behaviour the same. `timer1` stays `WithEvents`, so its handlers must still bind. The fully qualified type is the same class, so they should. The timer is still created with `skin.SkinContainer`, so it is still disposed along with the skin, and its interval stays 100. `TrapEnterButton`'s constructor signature changes only in spelling, so its callers compile unchanged. The `CType(x, Guid)` casts in the criteria lambdas still throw if a checked value is not a Guid, exactly as the existing comment warns. I am not touching that here.

Beyond this file, the rest of the project probably has the same pattern wherever code says `Windows.Forms.` or `Linq.` without `System`. Those places need the same treatment before the namespace move lands, and the build is the thing that finds them. `ComponentModel.BackgroundWorker` on `bgFetch` is partially qualified in the same way. I leave it alone for now, but it may need the same treatment if a `ComponentModel` namespace ever comes into reach.

For verification, the main check is that the project compiles under the new namespace layout with no ambiguity errors. Behaviour should then be confirmed unchanged. Moving an item out of a non-root folder still triggers `ReapplyFolderFilter`. A non-root folder still filters on all of its ids, and the root shows everything. Checked contact types and products still clear `crit.Search`. An empty sort still defaults to Account and then Contact, both with the `True` flag.